When a PLCsim test run is aborted, for example because its time budget runs out, `tia_test_suite` with `import_results` should not read that recorded result back as a pass. It should report the test as `ERROR`, so suites do not show a false green.

When the result object for a PLCsim run is built, the error entry is added to `details` only if `r.Error` is set and `aborted` is null. An aborted run therefore leaves no failing entry in its details, even when it carries an error. `import_results` probably derives each test's status from those details, so an aborted run can come back looking fine. The simplest fix is to add the error detail whenever `r.Error` is non-null. That keeps the recorded result self-describing. The other option is to teach `import_results` to inspect the `aborted` field, which spreads the rule to a second place. The error may now appear both in the aborted info and in details. That redundancy is acceptable.

For the test, I extend the existing round-trip case. After the passing run, I run the same test again with `time_budget_s = 0` to force an abort. I re-import from the same folder and assert that the single test's status is `ERROR`. I also rename the test to describe both halves of what it checks.